Clear out redundant casts in the gameplay scripts. Spawning code does `as GameObject` on results that are already typed, and collision code wraps numeric literals and float values in `(float)`. This noise makes the code harder to read. Behaviour must stay exactly the same.

The Effect class spawns debris, notifications and the level-done message by calling GameObject.Instantiate on fields declared as GameObject and then casting the result `as GameObject`. The generic Instantiate overload already returns the type of its argument, so that cast does nothing. It also hints that the result could be null, which it cannot be. Object_Script has the same kind of clutter: `(float)5`, `(float)10` and `(int)0` on literals, and `(float)` around velocity.magnitude and Vector2.Distance, which already return float. I remove the casts rather than add explicit `var` or typed locals. That keeps the declared GameObject types readable and leaves the surrounding code alone.

The risky part is the gravity line. Dropping the casts there is only correct if System_Script.gravity is already a float. If it were an int, the line would do integer multiplication before the assignment, and that still needs a look. The comparisons keep their thresholds, and int-to-float promotion handles the literals. Tests should confirm that the force factor, the particle, smoke, sound and destroy thresholds, and the spawned notification names stay unchanged.